The parser test class also holds a test of `FsRepository.ChangePath`. That test builds the repository with a null dependency and expects "." to climb one directory, which is not how "." behaves in a shell. Remove it so these tests cover only the parsers.

The test class mostly checks parsers such as `FindParser`, but `ChangePath` checks repository navigation instead. It calls `new FsRepository(null)` and then runs a chain of calls that share state. After moving into "docs", it expects each "." to go up one level, ending at "/" and staying there. That treats "." as parent, unlike ordinary path rules. It also depends on the repository working with no backing client, which is probably fragile. It is the only reason this file imports `LinuxParser.os`.

Rewriting the expectations so "." means "stay here" would lock in semantics I have not settled. So I remove the test and the now-unused using directive, and leave the parser tests, including the `AccessDenidedException` case, as they are. If path-changing behaviour needs coverage, it should live in its own test class. That test should use a proper collaborator and independent cases for absolute paths, relative paths, "." and "..", and the root boundary.